In the v4_0001 network printer communication, the ERROR_ADDR_INFO query and the PRINT_STATUS_REQUEST polling loop throw an exception when a reply comes back malformed, instead of retrying the way they do for a lost reply. A garbled UDP/ENPC packet should count as a failed attempt and be retried, so one bad packet doesn't abort a status or power check.

Today both loops wrap only the ProcessEnpc call in a try. The catch does some cleanup in its own try/catch and then continues to the next attempt. InterpretEnpcResponse runs after the try, so if it throws on a short or corrupt reply, nothing catches it and the exception leaves the method. A lost reply gets retried, but a malformed one escapes. The v3_0001 code has the same gap in CheckPowerStatusImpl and the printer-status loop, and its comment describes that escape outright, so the same fix goes there.

I'm moving the interpret call into the try directly after ProcessEnpc, so any failure in it goes down the existing catch-and-continue path. I don't want a second try/catch around the interpret call, because that would duplicate the cleanup and retry accounting. With the move, m_bUdpResponse = true and the offline check on iStatus run only after a reply both arrives and parses. One thing still needs a look: once retries run out, what the caller receives should be the same as for a timeout. A test should feed one malformed reply followed by a valid one and assert that the method retries and returns the parsed status, not an exception.